When several edited rows are saved in one of the grids (the motoristas, produtos and veículos grids, among others), a failure on an early row can go unreported if a later row saves fine. The user is then told nothing went wrong, even though a row was not written. Saving should stop at the first row that fails, and the "não foi possível salvar" warning should appear. Also, after an import where no file was selected, the app still says that some number of records were imported. It should instead warn that nothing was imported.

In the save routine, each grid's branch loops over the edited rows and calls the insert or update for each one. On success it sets bAtualizado so the commit happens, then calls AcceptChanges on the row. After the switch, a single check of bRetornoInsert decides whether to show the "Não foi possível salvar o registro" warning. The existing comment admits the flaw: only the last row's result is checked. So one failed row followed by a successful row overwrites the flag, and the failure is silently dropped.

The smallest fix that matches how the code already works is to leave the loop as soon as bRetornoInsert comes back false, in each of the four row loops. Then the value checked after the switch really is the failed row's result. The other option is to collect failures in a separate flag. I prefer stopping early: if we keep saving rows that come after a bad one and then commit, the user ends up with a partial save they can't easily sort out. Breaking before AcceptChanges also leaves the failed row marked as changed, so the user can fix it and save again. Rows saved before it have already been accepted, and bAtualizado still drives the commit for them. I should update that comment to describe the new behaviour.

In the import path, the summary message is shown whether or not bSelecionouArq is true. I will show the count only when a file was actually selected, and otherwise show a warning that nothing was imported.

Tests should cover two cases. First, a failing first row followed by a good second row must produce the warning and leave the failed row still marked as changed. Second, an import with no file selected must show the warning, not the count.